If the player presses Undo and makes a new move straight away, the Undo button for that new move can vanish or stay faded out. The hide animation from the undo is still running and wins over the button being shown again. A move made right after an undo should always get a visible, working Undo button, so the player can take that move back too.

ShowUndoImage activates m_undoObj and starts a LeanTween.value on it that fades m_undoImage's alpha up to 1 over 0.5s. The hide path starts its own 0.5s value tween toward 0 on the same object, plus an alphaCanvas fade on undoCostCanvasGroup. Neither tween is stopped by the other. When a move follows an undo within that half second, both tweens run at once. The hide tween keeps pushing the alpha down. Whatever it does on finishing, probably switching the button off or marking it hidden, happens after the show, so the player is left without Undo.

I will keep the LTDescr of the hide value tween in a field and cancel it by id at the start of ShowUndoImage when one exists. I am not calling LeanTween.cancel on the whole m_undoObj, because that could also kill unrelated tweens on the object. Cancelling a hide tween that has already finished should be harmless, but I still need to check how LeanTween handles a stale id. The separate undoCostCanvasGroup fade is not cancelled by this and may need the same treatment. A test should play a move, press Undo, at once play another card, wait, and check three things: Undo still exists, pressing it returns the card to the board, and no exceptions are thrown.